The guild tests and the stage tests each keep their own private helper for driving a live host process step by step. The two helpers are nearly the same, but they differ in small ways. The guild one waits for the "no active object at end" text from a dump. The stage one waits for "unknown command: end" and reads lines from a queue. Fixes and timeouts now have to be kept in step twice. I want one shared way to run a live host that both suites use, with the same behaviour they rely on today, so that later multi-player tests can reuse it.

Today GuildTests has a nested sealed class Host. It starts "dotnet host.dll --data …" in the test binary directory and sets GAME_WEB_URL to the run's web port. It collects stdout and stderr into StringBuilders under locks. Run writes the commands and then "dump end" plus a step number, and polls every 100 ms, up to 6000 times, for "no active object at end" plus the step in the output printed since the call began. Until repeats "wait 1" plus a dump up to 30 times until a string shows up. Dispose sends "quit", closes stdin, waits 60 seconds, and kills the process if it has not exited. StageTests has a sibling class, Live, that does the same job in a different way. It uses a BlockingCollection of lines, an "end" marker that the host rejects as an unknown command, and a 600000 ms TryTake.

Neither helper is really specific to its suite. The duplication exists only because each suite grew its own. I want a single public class, LiveHost, in its own file. It holds exactly the Host code from GuildTests: same constructor, Run, Until, Err and Dispose. The guild tests then only change the type name at their using sites. That covers the leader/member pair, the three-player guild test and the glory/group-war test. Their behaviour stays byte-for-byte the same.

The real choice is which of the two protocols to keep. I am keeping the guild version. Its marker is a real dump command, so it does not depend on the host's wording for unknown commands. It also returns the whole printed slice since the call started, not just the lines before a marker. The guild tests need Until, and that only exists on this version. The stage tests move to LiveHost.Run in place of Live.Do. PlayToEnd only checks whether the returned text contains ClearReward or MainMenu_1, so the extra trailing dump line in the returned text does not change its decisions. One difference to watch: Run returns output up to and including the end marker, while Do stopped before it. Any stage assertion that counts lines or matches the exact text probably needs a look.

The timeouts change slightly for the stage tests. The old per-line wait was 10 minutes per TryTake. The new one is roughly 6000 × 100 ms per step plus lock time, and it ends in a TimeoutException naming the step, not a quiet return of partial output. That is a better failure mode. Long battles with "wait 30" still fit well inside it. Err is now a property rather than a public StringBuilder field, so any stage code that read mErr directly has to use Err.

The stage tests' PastTutorial is also being reshaped onto a GameRun.OnPlayer helper, and there AddSoldier is called with p.mBase and not by ref. Those live in other files. I need to make sure GameRun and GameServer.State expose those signatures, and that the usings in both test files still compile once the nested classes with their Process and StringBuilder needs are gone.

For checking, the existing guild and stage tests are the pin. The two-player guild join, the three-player test and the group-war list must still pass with LiveHost. The stage battle must still reach the reward screen through PlayToEnd. If a host hangs, the failure should surface as the step-numbered TimeoutException and not as a silent partial result.